The return settings have no way to edit item conditions. An item-conditions dialog (opened through CYLATRO_ArtikelZustandEinstellungen) should let users rename a condition in the standard language or remove it. A condition still used by return positions must be replaced first, so no position is left pointing at a deleted condition.

Today the article list can only be loaded for a single condition, by querying tArtikel with kZustand = @kZustand. The condition-replacement work probably also needs the articles behind a whole set of keys, for example to show or check what a replacement affects. Nothing loads articles for a list of kArtikel values in one go. Querying once per key would cost a round trip per article, and putting the keys into the SQL text as literals would drop parameters. So I use the same pattern as FindUsedZustaende on the return positions: DB.CreateAnonymousParameters builds one parameter per key, and the query puts their names into an IN clause.

The edge case is an empty input. "IN ()" is invalid SQL, so when no parameters come back I skip the query and return an empty list. That matches what the summary promises. I materialise the enumerable with ToList before building the parameters, which needs System.Linq here. A test should pin down two things: an empty key set sends no statement at all, and several keys produce a single IN query that carries each key as its own parameter.